Saving a brand-new commitment from an RDF runs its own copy of the steps that saving a record's RDF already performs: create the supplier account, fill and save the commitment, then save the RDF and analytic postings. The two paths can drift apart. The debit/credit pair of postings is also built by hand in several places: here, in the commitment postings and in the needs-list postings. Each place repeats the same field list. I want one shared save sequence and one shared way to build a posting pair. The user-facing error messages for a new commitment must stay the same.

Today GravarNovo does everything itself. It first calls CriarContaFornecedor and returns the supplier-account message if that throws. It then fills the commitment with PreencherEncargo, calls SaveEncargo to get the id, and writes the number log through SaveLogNumeroCompromisso when a fixed number is given. It then calls GravarDepoisDoEncargoSimplificado, keeping a `passo` string so that a failure returns the right stage message. The file already has a simplified save for a record's RDF, GravarRegistoSimplificado, which goes through the same stages. Having both is the duplication I want to remove.

I will make GravarNovo delegate to GravarRegistoSimplificado, passing false for the last flag. The commitment's key then comes from encargo.PK_Encargo, because SaveEncargo gives the new commitment its key. I still need to confirm that GravarRegistoSimplificado writes that key back onto the DTO and that the incoming commitment starts at zero. Otherwise the id > 0 test means nothing. Afterwards I map its failure result to the three existing messages. A null result means success. FalhaContaFornecedor gives the supplier-account message. Any other failure gives the "ficou gravado … lançamentos não" message when id > 0 and "não ficou gravado" otherwise. This brings back the old staging, but it is now based on whether a key exists instead of a mutable `passo` string.

The number log now runs only when id > 0, and it runs after the postings instead of between the save and the postings. That seems harmless, but it changes one thing. Before, an exception from SaveLogNumeroCompromisso was caught and reported as "O compromisso não ficou gravado." Now it sits outside any try here, so I need to decide whether a throw there should still become a message rather than leave the method.

For the posting pairs, the private Par helper here builds exactly the two-line movement. The other two files build it inline with the same fields except _NumeroLancamento, plus a description. Moving it to ContasService as a public static AcrescentarPar, with an optional description that defaults to null, covers all three callers without changing their output. The RDF and analytic callers here set descriptions later through AcertarDatasEDescricoes or the ForEach, so null is fine for them. The inline callers never set _NumeroLancamento, so passing 0 keeps the default they already produced. ContasService looks like the natural home because the posting saves already live there, which saves adding a new utility class.

Every Par call in this file has to switch to the shared method: the RDF pair, the 027/026 obligation pair, the optional 026/025 commitment pair and the analytic loop. Then the private helper goes away. The commitment builder and the needs-list builder in the other files switch as well, each passing its own description text and budget line.

Tests should check that AcrescentarPar appends exactly two entries. The first should carry the debit account and _ValorDebito, the second the credit account and _ValorCredito, and both should share the type, number, line, date and description. For GravarNovo, tests should check each of the three messages, including that a supplier-account failure never reports a saved commitment. They should also check that the returned id equals the saved key and that the number log is written only when a fixed number is given and the save produced a key.